The raw-data graph misbehaves in two ways. Changing RawSpanToDisplayMS does not refresh anything bound to that property. Resetting the Y range always acts on the first axis, even when the graph draws on a different axis. Bindings and axis scaling should follow the property and axis actually in use.

Today the RawSpanToDisplayMS setter stores the value and calls Notify with "RawSpanToDisplay". That name does not match the property, so a WPF binding listening for RawSpanToDisplayMS never hears the change, even though UpdateViewWindow still runs. The fix is to pass the exact property name. Other setters may have the same kind of mismatch, and they still need a look. The comment on Notify currently admits that the name can differ from the property. Once the names match, that comment should say the event carries the changed property's name.

ResetYAxis also hardcodes axis 0 when it calls rawGraph.ResetYAxis, and its comment says it ignores rawGraphAxisIndex. I'll pass rawGraphAxisIndex so MinY, MaxY and IsAutoSetYRange apply to the axis that is actually drawn. Label positions should then follow each series' own MinY and MaxY. A test should check that changing the span raises PropertyChanged with "RawSpanToDisplayMS". It should also check that, with rawGraphAxisIndex set to something other than 0, the reset lands on that axis.